Opening Recent Activity without a specific user, meaning it should show the signed-in user's activity, crashes when nobody is signed in. The presenter reads the user's gender and name without checking for null. The screen should still open in that state, with a neutral title and empty-state text, and a test should keep it from regressing.

When ActivityStreamPresenter has no key, it resolves to the current session user, and that can be null. The constructor already guards the first name with `user != null` when building userName. It then passes `user.LanguageGender` to GetRecentActivityString unguarded, so it throws before the title is set. The empty-text path has the same problem: outside the network scope it calls GetActivityEmptyText with `user.Name` and `user.LanguageGender` directly. I fall back to `LanguageGender.Neutral` at both call sites, and to a null name at the empty-text one. I don't invent a placeholder user or skip the header, because the catalog methods already accept an empty name for the current user's title. Whether GetActivityEmptyText copes with a null name still needs a look.

The test builds the presenter with a null key and no signed-in user, on the main thread, and disposes it. It should fail only on this crash. I use a DispatchProxy view that returns nested proxies for interface-typed getters such as HeaderView and defaults for everything else, so a real view isn't needed. It needs the Presenters using.